Calling this procedure wrapper's convenience overload fails when it hands back the quantity result. The result field starts out as null, so nothing is there to receive the value. Callers need the overload to return the computed quantity reliably instead of crashing or losing it.

The overload casts the incoming values (RtrSeq, Type, Parent, Router, FgItem, FgRev, Cpnt, CpntRev) to FieldReadOnly<string> and similar types, then calls Invoke with _QtyResult passed by ref. _QtyResult is declared as a null Field<decimal>. If Invoke, or the marshalling below it, reads or writes through that field object rather than replacing the reference, it gets a null reference and the output is lost. The fix is to give the out parameter a real, unanchored field to fill. Casting 0m to Field<decimal> does that, following the same cast pattern the other parameters already use.

Starting at zero is harmless, since the procedure overwrites the value. I still need to check that the code after Invoke reads _QtyResult's value the same way as before, and that sibling overloads in this class do not have the same null pattern. A test should call the overload and check that it returns the procedure's quantity rather than throwing.